Helper methods such as ReservationPopUp.ႣႥ have unreadable names. The rate card list calls this helper to fill its availability dates, so nobody reading the code can tell what it does. Give these helpers descriptive names at every call site so the code is easier to maintain.

In the rate card list, when a rate code's packageLimitedPeriod is true, the code copies packageStart and packageEnd into locals. It passes each by ref to ReservationPopUp.ႣႥ, with two integer arguments, to get the AvailFrom and AvailTo strings. The same helper fills reservation check-in and check-out cells, payment dates, invoice dates and the charge account's created date. Every call site passes a DateTime and uses the result as display text, so FormatShortDate fits. The name is probably accurate, but the helper's body still needs a look to confirm it really produces a short date.

This is a rename only. The ref parameters and the integer arguments at each call site stay unchanged, so behaviour should not move. The declaration in ReservationPopUp and every caller have to change together. Other helpers get the same treatment: GroupBookingScreen.ႠႼ becomes GetDatePart, ႤႥ becomes SetUseVisualStyleBackColor, and ReservationPopUp.ႠႨ becomes SetHideSelection. A build plus a check that the rendered date strings stay identical is enough.